The account transaction report crashes when either date picker has been cleared. It reads both dates unconditionally, so an empty picker throws instead of producing a report. With a missing date, loading the report should do nothing rather than fail.

At the moment loadaccountreport reads AccountReportDate1.SelectedDate.Value and AccountReportDate2.SelectedDate.Value to build the "yyyy-MM-dd" range strings. SelectedDate is nullable, and the existing comment already admits that reading .Value throws once a picker has been cleared. The constructor seeds both pickers with today, but that only protects the first Show. Any later reload after the user empties a picker hits the exception.

I'll check HasValue on both pickers before touching the dates and return early if either is empty. That means nothing gets loaded and no query runs. I could default a missing date to today, but that would quietly report on a range the user never picked. I'm not adding an error message here either. The comment gets updated to describe the new behaviour. A test should clear each picker in turn and confirm the call returns without throwing, and confirm that with both dates set it still builds the same strings as before.